Two spots in the game scene code are hard to follow. The panel grouping loop carries a "not a group" null check into its inner loop, and the "wait" command re-checks parsing and recomputes its frame count on every iteration. Both should read plainly, with behaviour unchanged.

In the panel setup, every child of `panelObject` gets a `prefix`. It is null when the name does not end in "Object", and the inner loop then tests `prefix != null` on every part. So a non-group child still walks all its siblings only to skip each one. I want to skip those children with an early `continue`, so the prefix is always a real string and the inner condition only compares `part != group` and the case-insensitive name match. Which parts get reparented under which group should not change.

In the "wait" case, the loop condition mixes the parse result with the bound. It calls `Math.Round(seconds / FRAME_TIME)` on every pass even though `seconds` never changes inside the loop. I want to compute the frame count once, zero when parsing fails, and loop from 1 while below it. `isUnderstood` still reports the parse result as before. A test should pin down that a bad argument runs no frames, and that a valid one runs the rounded count minus one extra frames.